Every profiling call in the API client service passes an explicit null as the second argument to Profiler.Task. It is noise that readers stop to puzzle over, and it repeats at every entry point. The same pattern shows up in the auth application database too. The calls should read as just the task name, with the profiling behaviour unchanged, so that the service code is cleaner and consistent with how profiling is meant to be used.

Each public method in ApiClientService opens with a profiling scope: GetAllAsync, CreateAsync, UpdateAsync, RegenerateSecretAsync and DeleteAsync. Each one does this by calling Profiler.Task with its name and a trailing null. That null says nothing the reader can use. It is probably there because Profiler.Task either had no overload or optional parameter that takes only the name, or had one that the callers never picked up. I expect Profiler.Task can now be called with only the name, or will be changed so it can, with the second parameter optional or an overload that passes null along. Whether that already exists still needs a look before I rely on it.

The plan is to drop the explicit null and keep the using-var discard, so each scope still wraps the whole method body. The AuthApplicationDatabase methods (Count, GetAll, GetIds, Get, GetByClientId, Create) get the same treatment so the two classes match. Other callers across the project should be searched for the same pattern. I will not touch the authorization checks or the application lookups that follow; only the profiler line changes.

The one risk is overload resolution. If Profiler.Task has several two-argument overloads, the null may have been picking a specific one, and a name-only call must land on a path with the same behaviour. A compile is the main check here. A small test could confirm that a name-only call opens and disposes a task scope the same way a call with null did.